The mesh grid coordinates are stored in single precision, so cell centres drift from the exact positions computed from the step size and half-width. This matters for small steps or large extents. Both the main mesh and the half-spacing mesh should keep full double precision, so downstream results are not degraded by rounding.

Right now each cell centre in Mesh and Mesh2 is computed as i times the step minus DistX (and likewise for Z with Step0Z or Step02Z and DistZ). That arithmetic is done in double, and then the result is cast to float before it is stored. The cast throws away precision. It probably also breaks the intended symmetry about the origin, because values that should cancel no longer land exactly. The cause is the element type of the mesh arrays. So I want to widen Mesh and Mesh2 to double and store the computed value directly. Keeping float and trying to compensate would just hide the rounding.

Widening the arrays means I also have to check every place that reads Mesh or Mesh2. Any code that assigns the values into float variables or passes them to float parameters needs updating too, or the precision is lost again further down. The cancellation checks and loop bounds stay as they are. A test should confirm that each stored coordinate equals i*Step0X − DistX exactly in double. It should also confirm the same for the half-spacing mesh, and that mesh values symmetric about the origin cancel exactly.